The page-count check in the cost-preview window hardcodes 5, both in the comparison and in the warning text. The window should follow the client's own per-invoice page limit, so the two cannot drift apart if that limit changes.

In TroskovPregledWindow, after the user picks files, the names are sorted case-insensitively into izabrano. If there are more than 5, a warning says "Najviše 5 strana po računu" and returns before _putanje is touched, which keeps the previous selection. The 5 is a literal that duplicates a limit that probably belongs to AiClient. If someone changes the limit there, this window would still reject or allow the wrong counts, and the message would state the wrong number.

I'll compare against AiClient.MaxStrana and interpolate the same value into the message, so the check and the text come from one source. I need to confirm that MaxStrana exists and is publicly reachable, since no other file changes. The strict greater-than stays, so exactly MaxStrana pages are still accepted. A test should check that MaxStrana files pass, that MaxStrana+1 files are rejected with the number in the message, and that a rejected pick leaves _putanje unchanged.